Failed offline commands are scheduled for retry using local time. The queue stores and compares its timestamps as UTC, so on devices away from UTC a retry comes due hours early or late. The retry should become due two minutes after the failure, whatever the device's time zone.

When a send fails in the processing loop, the catch block marks the work item failed. It then calls _offlineCommandQueue.UpdateForRetry with DateTime.Now plus MinutesToDelayUntilNextSendAttempt. The comment says the retry time is local. The queue probably treats its times as UTC, so a local value written into it is offset by the device's UTC offset. In zones ahead of UTC, a retried item can sit far past its two-minute delay. I will switch to DateTime.UtcNow and reword the comment so it says the time is UTC because that is how the queue stores it. Converting at the queue boundary instead would hide the mismatch from callers.

The reader in SqliteCommandQueue now parses DateCreated and DoNotSendBeforeDateTime with RoundtripKind, so the UTC kind survives a round trip through storage. Other callers that write DoNotSendBeforeDateTime or DateCreated still need a look to confirm they also use UTC. A test should fail a send, check that the item is not ready before the delay has passed, and check that the processor picks it up once it is due.